DivBinary's division kernels are spread over many source files, and each file declares the class on its own as an ordinary, non-partial class. The project therefore cannot compile these pieces together into one type. Several Op overloads, such as the sbyte-by-char ones and some sbyte-by-byte and sbyte-by-double ones, are also defined in more than one place. I want DivBinary to build as a single class that has exactly one definition of every overload. The type and its member names must stay reachable by name, and results must not change, because other code dispatches to these kernels.

Today this file declares DivBinary as a standalone internal class deriving from BinaryOperation. It carries the SmartAssembly type attribute and the System.Reflection attribute that keeps names as declared. The other files that hold DivBinary kernels each declare the class the same way, again without partial. The compiler sees these as competing definitions of one type in C1.DataEngine. Even once the declarations merge, some overloads appear twice. In this file those are the sbyte-by-byte kernels with double, float and decimal results, every sbyte-by-char kernel, and the sbyte-by-double kernels with long, int, short, sbyte, byte and char results. At least one other file does the same with long-by-byte kernels.

Making DivBinary a real partial class across all its files is the natural fix, because the split already reads like one type cut into regions. That alone produces duplicate-member errors for the repeated overloads, and possibly duplicate-attribute errors. So I keep one copy of each overload and exclude the others with a conditional symbol, REPEATED_MEMBER, that the normal build never defines. I could delete the redundant copies outright, or rename them, but renaming breaks the override set and deleting throws away bodies and comments I may want to compare. Guarding them keeps the text in place while taking it out of the build.

The attributes need the same care. The System.Reflection attribute allows repeats, so it can stay on several declarations. The SmartAssembly type attribute probably does not. I keep it on this file's declaration and guard it with the same symbol in the other files. In a few files the two attributes share one bracket, so the reflection attribute ends up guarded too. That is acceptable as long as at least one unguarded declaration still carries it, and this file's does.

The risky edge is which copy survives. For each overload I exclude here, I still need to confirm that another file holds a live copy with the same signature and the same behaviour. That covers null handling under _allowNull, the cast order (dividing in int first for sbyte and char, in double for a double divisor), and the unchecked wrapping. If the surviving copy behaves differently, the results change silently. The XML doc comments stay outside the guarded blocks, so when the symbol is undefined they probably attach to the next member or raise a misplaced-comment warning. I should check the warning output, and I need to make sure the comments do not mislead.

Beyond this file, every other DivBinary file needs the partial keyword and the attribute guard, and any file with duplicated kernels needs its own guards. Accessibility has to agree: some files say internal and some give no modifier. Both mean internal for a top-level type, so that is fine, but it is worth a glance.

A test should show that the project compiles with one definition of each Op overload. It should also run the affected kernels through dispatch and pin their documented results: 100 / 3 stores 33.0 for double and 33m for decimal, 9 / 2 stores 4.0 for double. A char divisor of 2 turns -9 into code unit 65532, and -5 / 1 into a byte stores 251. A zero byte or char divisor throws DivideByZeroException, and null rows behave the same with _allowNull set. It should also confirm that the type is still found by the name DivBinary.